Texturing the generated terrain mesh needs the bounding box of its outline points, the smallest and largest x and y, so that each point's UV can be placed between those bounds. The generator has no way to find these bounds yet, and it should.

`inverseLerpUV` in TerrainMeshGenerator already maps a point into 0..1 by calling `Mathf.InverseLerp` on each axis between a given `min` and `max`. Nothing here works out those bounds from a `Vector2[]` of points, though. The likely fix is a small static helper that scans the array once and returns both corners through out parameters. It can be static because it uses no generator state. `Vector2.Min` and `Vector2.Max` work per component, so the x and y extremes may come from different points. That is exactly the axis-aligned box the UV mapping wants.

I start the corners at positive and negative infinity rather than at `points[0]`. That way an empty array does not throw, though it still gives an inverted box, so callers should probably not pass an empty array. Callers that build UVs still need a look to make sure they use this helper. A test should pin down that a few scattered points give the correct per-axis min and max, and that a single point gives min equal to max.